In the game-over handler of the interstitial ad presenter, the local holding `SaveManager.Instance` is named `s`. Nobody can tell from that name what it is. Give it a descriptive name in line with the naming cleanup happening across the presenters, so the ad-count logic reads clearly. Behaviour must stay exactly the same.

When `GameController.Instance.StreamStatus` emits `GameStatus.GameOver`, the subscription takes `SaveManager.Instance` into a local called `s`. It increments `s.Ad.InterstitialCount`. Once the count reaches `_DataSystem.AdInterstitialInterval` or more, it resets the count to 0, calls `s.Save()`, and shows `Ad.AdInterstitial.Show()`. The logic is fine. The single-letter name is the problem. The other presenters are also dropping unclear or wrongly underscored local names, such as `_CampaignExchangeNum` and `dispose`, so this handler should match them.

I'll rename the local to `save` rather than inline `SaveManager.Instance` at every use. Keeping a local avoids repeating the singleton lookup four times. It also keeps the diff to a pure rename.

Every use sits inside this one lambda, so nothing outside it is affected. The rename must cover every occurrence, including the one inside the threshold branch. The `>=` comparison, the reset to 0, and the order of save before show all stay as they are. No new test is needed. Existing behaviour around the interstitial threshold should simply still hold.